The EuLibs partial class spreads the service's API address across several files, and each feature keeps its own HttpClient. This covers sync, licence, speech/translation and online dictionaries. Consolidate them so one base address and one shared client serve every call. Moving or changing the service then means a single edit, and sockets aren't multiplied. Also drop stale issue-number region tags.

Right now the sync code holds its own SyncUrl constant. Each time it syncs, it creates a fresh HttpClient in a using block, posts the JSON body, and passes that same URL to GenerateAuthorizationHead. The licence code has LicenseApi and LicenseClient. The speech code has SpeechApi and SpeechHttp. The installed-dictionaries code has OnlineHttp. All of these point at the same v2 API root. Creating and disposing a client per sync is also wasteful. I'll add one ApiBase constant, ending in a slash, and one static Http client in the main part of the class. Each file then builds its URL from ApiBase, for example ApiBase + "sync" or ApiBase + "license/" plus the verb.

The auth header must be generated from exactly the same string the request is sent to. So for sync I pass ApiBase + "sync" in both places. I drop the client's using, but keep disposing the request. Since Http is static and shared, no caller may change its default headers. Per-request headers stay on the request objects, as they already are. Imports that no longer get used go too. A test should confirm that the sync, licence and translate URLs resolve to the same addresses as before, with no doubled or missing slashes.